The circular and rectangular column rebar commands are each tested only on their own, in a fresh run. Nothing checks what happens when a user applies one and then the other in the same session. I want coverage showing that each command still places exactly one component, with its own number and attributes file, on the column the user picked for it. The second command must not disturb the first.

Right now there are two separate facts. Each one calls Pick with an object index, keeps the returned path, runs one of CLASS_REBAR_COLUMN_CIRCULAR.APPLY_REBAR_ or CLASS_REBAR_COLUMN_RECTANGULAR.APPLY_REBAR_ on a new Model, then reads Components(path).Single(). It compares the number, attributes file and first input's object id against fixed values: 30000082/standard83_D_8D20 on object 3, and 30000083/EC_REINF_20D25 on object 2. Because each test starts clean, neither would notice if the second command reused the earlier selection or wrote into the earlier pick's output. That is probably the failure a user would hit when working through several columns.

I'll fold both into one fact. It picks 3 and applies the circular command, then picks 2 and applies the rectangular one. Only after both have run does it loop over pairs of expected values and the path from each pick. I could keep the two facts and add a third for the combined case, but that repeats the same assertions three times. The sequential version covers everything the isolated ones did. Single() matters here. If the second command adds a component to the first pick's output, or both land in the same place, Single throws and the test fails. The expected values stay exactly as they are today. The test should fix the order: circular first, then rectangular, with all checks deferred until both commands have run.